Assigning a new map to a job's Map property has no visible effect: later reads still return the previously loaded map, and edits to the new map are not tracked. Separately, building an address hash string probably throws when the street is missing. Both should work, so job metadata stays consistent and addresses without a street can be hashed.

The Map getter caches a StaticMap in mStaticMap on the first read and hooks mStaticMap_PropertyChanged there. The setter writes the value into mMetaData through UpdateDataItemValue and raises "Map", but it never clears the cache. The next read therefore returns the old instance, and the old instance keeps its handler. I could assign value directly to mStaticMap in the setter. However, the getter already owns loading and hooking, so I would rather unhook the cached map, set mStaticMap to null, and let the next read pull the assigned map from metadata. That keeps a single hook path, and the old map can no longer fire change notifications into this object. If nothing is cached yet, there is nothing to unhook. A test should set Map, read it back, check that the assigned value is returned, and check that changes to the previous map no longer raise notifications.

ToHashString sizes its buffer with Street.Length, which probably fails when the street is null. Every other field goes through GetLength, so I use GetLength(mStreet) for this term as well. A test should hash an address with no street.